The network tests cover joining, chat, scoring and leaving, but nothing checks the bomb over a real network: a joiner dropping it, picking it back up and planting it, then the host either defusing it or letting it go off. That path needs cover, since it is the core of a round. The checks that read the joiner's screen are also flaky. They ask for one screen and then wait, so a screen captured too early makes the test hang. Some tests also start acting before the joiner is ready. These checks should pass or fail for real reasons, not timing.

Today, when a test wants to know what Bob's process sees, it sends "screen" once and then waits until `bob.Output` contains the text. If that one screen is taken before Bob's state has caught up, no second screen is ever requested, and `Until` spins until it times out. `LeavingClearsThePlayers` works around this with a guessed "wait 0.5" before the screen. It then has to split on "--- screen" and take the last chunk, so it needs `System.Linq`. Other tests wait on the host's `ClientPlayer.List.Count == 2`. That only says the host knows about Bob, not that Bob's side has its local player, so sending key presses to Bob right after can race.

I want one joiner helper that asks for the screen again every half second until the text appears. Re-asking on every poll would flood Bob's stdin and output, and a fixed sleep is exactly the guess I am trying to remove. Waiting for "player [LOCAL] Player 2 (Bob)" becomes the standard sign that Bob is ready. I use it in the join test, the chat test and the leave test, and `System.Linq` goes away. One catch: `Output` accumulates, so a match can come from an older screen. In the leave test, "Player Count: 0" should only appear once Bob has been dropped. I believe no earlier screen shows it, but it is worth a look. I also check "button Host" to confirm Bob is back at the menu.

The new theory runs the bomb path. The host starts a match from the Escape menu and waits through the start delay plus `CONSTANTS.preRoundTime`. Then it waits until the host is `RoundState.InGame` and Bob's player has landed (y below 0.1). That matters, because dropping or walking mid-air would be unreliable. Bob presses G, and I wait for `BombPickup.Singleton` to exist. He walks forward briefly, and I wait for it to vanish. He switches to slot 2 and holds Mouse0 long enough to plant, and I wait for `GroundBombManager.Singleton`. After that the host's screenshot must show the planted message.

For the defuse case I move the host's player right next to the bomb at ground level and hold E. In the other case the host does nothing. I wait a different number of frames for each case, then until the host's screen shows "TEAM n WON THE ROUND!". The host is team 1, so a defuse means team 1 wins and an explosion means team 2 wins. These are the two `InlineData` rows.

The last assertion pins down the difference: after a defuse the ground bomb still exists, and after an explosion it is gone. Bob's own waits go through the host's view of singletons rather than his screen. That seems fine because the server is the authority on pickup and plant.